Downloading an incident media file breaks when its file name or desired file name contains characters such as & or #. The name ends up split or cut off in the download link. Any valid file name should reach the server intact in the query.

DownloadUri builds the link with string.Format. It puts MediaServiceUri.Host, the port, the MediaID and the two names into positions 0 to 4, and the scheme goes last as {5}. The names go in raw. An & in fileName starts a new query parameter, a # starts a fragment, and spaces or other reserved characters may make the later Url construction throw UriFormatException. I want to escape each name with Uri.EscapeDataString. It encodes the value as a single data component, including / ? & # =. I prefer it to Uri.EscapeUriString because that one leaves & and # untouched. Null inputs would throw in EscapeDataString, so I coalesce them to empty strings. That keeps the earlier behaviour of an empty parameter.

The MediaExport DownloadUri has the same pattern and needs the same treatment, so both stay consistent. The server side probably already URL-decodes query values, but that still needs a look. Tests should pin down that names containing &, #, spaces and non-ASCII characters round-trip as one parameter each. They should also check that a null name yields an empty value.